Setting a value from a string that fails to parse currently wipes out the setting's existing value. A bad string like "twelve" should be rejected and leave the previous value in place, not silently reset it. Then a typo does not discard a good setting.

In the catalog settings code, the string-setting method handles "null" separately. In every other case it calls TryParse and assigns the out value to Value no matter what. When parsing fails, the out value is whatever TryParse leaves behind on failure, probably the type's default. So the setting is overwritten with junk and is no longer reported as default. The method still returns false, which is fine, but the side effect is wrong. The doc comment even says a default is set on failure, so I'll update it to say the value stays.

The fix is to assign Value only when successfulParse is true. I keep the return value and the "null" branch as they are. The addin settings class has the same pattern and needs the same guard. The addin test should assert that an unparseable string keeps the prior value (5 there) and that IsDefault() stays true in that case.